From the scheduler, right-clicking a booking only offers communication templates that know about the patient. A template printed for a specific appointment cannot tell which booking it was opened from. I want booking-level templates that open the communication item dialog for the booking's patient and also carry that booking's ID. The usual address-protection prompt and audit entry must still happen first. Separately, right-clicking a working period should show a menu whose move options and accept-recall check mark match the period that was clicked, not whichever period was clicked before.

Today the only template handler for bookings is standardMI_Click. It casts the selected slot to Booking and runs AddressProtectionLogin against AuditTable.Customer with AuditType.Update and AuditEvent.PrintJournal. It then hands frmCommunicationItem a single-row "Patient" table that holds nothing but ActorID. There is no way for a template to receive the booking, so anything appointment-specific has to be looked up by hand. The scheduler also needs a builder for the working-period context menu. Those menu items live on frmScheduler and are shared across every right-click.

I could add a BookingID column inside standardMI_Click, but that would change the key set every existing standard template receives. I'd rather add a separate booking handler next to the other menu code. It takes the patient from the booking, and the login check uses AuditTable.Patient, AuditType.Print and audit event 9908. That number goes through the int overload of AddressProtectionLogin, which finds the AuditEvent whose name starts with "E9908_". The check runs before any patient data is put into the dataset. If the login is refused, the handler returns and nothing opens. The key set is one "Patient" table with a single row of ActorID and BookingID. I type the columns from the runtime values, so they come out as int and long. The patient type and the form base class get using aliases, OpusPatient and OpusUserControl, probably so the names cannot clash with other Patient or base types reachable from this file's usings.

The handler makes assumptions that I'll document rather than guard. The selected slot must be a Booking whose Patient is an OpusPatient, or the casts throw. The MenuItem's Tag must hold a GUID string naming the template, or the Guid constructor throws. That matches how standardMI_Click already treats its Tag. The dialog is shown modally, as before.

For the working-period menu, every flag has to be set on every call, as the comment on GetPopupBookingMenu warns for the booking menu. Both move items are hidden unless the period's Status is Planned. For a Planned period, mnuMoveWorkingHour is shown. mnuMoveDayWorkingHour is shown only when the slot's resource is not Virtual. mnuWorkingHourAcceptRecall.Checked is always set from the period's AcceptRecall. The method returns cmnuWorkingHour. The menu items also need their template entries wired to the new click handler, and that wiring still needs a look.

Tests should cover these cases:
- When the login returns false, no dialog is constructed.
- When it returns true, the dataset has exactly one "Patient" table and one row, with ActorID as int and BookingID as long, equal to the booking's values.
- Menu visibility is right for a non-planned period, a planned period on a virtual resource, and a planned period on a normal resource.
- The accept-recall check tracks each period when two periods are right-clicked in sequence.